The side bar menu item values are being renamed so the enum matches the labels in the current menu. The old names are MyRewardsAndOffers, FavoritesAndRecents and MyAccount, and the new ones are Rewards, RecentsAndFavorites and ProfileAndSettings. This view still passes the old values as command parameters, so it no longer builds against the updated enum. Tapping My Rewards or Favorites & Recents should keep navigating to the same screens as before.

The side bar view binds most of its buttons' ClickBinding to NavigateToItemCommand and passes a SideBarMenuItem as the command parameter. Two of those bindings still use values that are going away. MyRewardsButton passes SideBarMenuItem.MyRewardsAndOffers, and FavoritesAndRecentsButton passes SideBarMenuItem.FavoritesAndRecents. Elsewhere the account view is switching from MyAccount to ProfileAndSettings, which this file already uses for ProfileAndSettingsButton. That tells me the enum is being renamed to Rewards and RecentsAndFavorites, and this file has to follow or it won't compile. I'm keeping the My Rewards link on the generic item command rather than moving it to the header's rewards command. The existing comment says that choice is deliberate, so only the parameter value changes.

The menu, learn-more and profile bindings stay as they are. I still need to check every other use of the old names across the project: the view model's NavigateToItemCommand handler, any switch that maps menu items to fragments, selection highlighting, and any place that stores or serializes these values. A rename could silently change meaning anywhere the raw enum value or its name is persisted. A test should confirm that tapping each button hands the renamed value to NavigateToItemCommand and lands on the same screen as before.